The title scene is referred to by the misspelled name "LityTitle" rather than "LilyTitle", while the other scenes all use the "Lily" prefix. It should be called "LilyTitle" everywhere, both where the game loads it and where tests check for it. Otherwise loading and the scene-name assertions will not match.

Right now the loader in AssetBundleMN calls SceneManager.LoadScene("LityTitle") when _UseAssetBundle is off. Several tests wait for or assert that the active scene is "LityTitle": after GAME_DEAD with no stock, after the demo ends, after the logo sequence, and in the ending chain LilyEndStory → LilyEnd00 → LilyEndCredit → title. Every other scene name starts with "Lily", so "Lity" is a typo.

I'll correct the string to "LilyTitle" in the loader and in each test expectation, including the Run("LilyEndStory", ...) target. A shared constant is an option, but a plain rename is enough for now. The scene asset itself and the build settings entry, and any bundle that registers the scene, probably need to use the same name, so I need to check them. The tests should pin down that every path back to the title (game over, demo timeout, logo, ending credits) reaches a scene named exactly "LilyTitle".